When a scene fails to load, either because `world.LoadScene` rejects the scene data or because `Application.LoadLevelAsync` returns null, the game stays stuck. The loading screen stays up and every later Start* call refuses to run. A failed load should leave the system ready to try again, with the loading screen hidden.

In this coroutine both failure branches log an error and then `yield break` right away. Because of that, `m_pCurrentOperation` never gets cleared. The comment above the `LoadScene` check already says so: later Start* calls return false. The loading screen is probably also still showing at that point. I want each of these early exits to reset `m_pCurrentOperation` to null and call `UIManager.instance.ActivateLoadingScreen(false)` before leaving. I'll put the cleanup inline at the two exits, because they are the only early returns in this region and a shared helper adds little. I also need to update the comment so it describes the new behaviour.

There is a second problem in the first error message. It builds its text from `location.id` and `location.scene.name`, and if `location` is null that throws and skips the cleanup. So I guard it and log "null" in that case. A test should force each failure and check that a second Start* call succeeds and that the loading screen ends up deactivated.